The driver management form lays out badly. The input rows sit too high in the content panel and crowd whatever is above them. The labels such as "司机姓名：" look cramped. Rows should start lower, with room for the labels and a window tall enough for everything.

In its layout setup, DriverManagementForm loops over label and field pairs. It starts at y = 50, puts each label at (30, y + 4) with a width of 80, and puts the field at x = 115. The window's ClientSize is 343 by 250. The first row probably starts too close to the top of panelContent, likely over a header strip. The 80-pixel labels are tight for the Chinese captions.

I'll keep the loop and change only its inputs. The starting y moves to 84 and the label width to 84, which still ends before the fields at 115. The client height grows to 280 so the lower rows and btnSave still fit. The rows move down 34 while the window grows only 30, so I still need to check btnSave's location and the row step against the new height. I'll check by eye that nothing is clipped or overlapping.